Each network proxy repeats the same steps when it handles a server reply: cast the event to ByteCode, check that the error code is zero, then unserialize the body and cast it to the expected proto type. The instrument proxy even keeps its own private helpers for this. The copies differ in small ways, such as a hard cast here and an `as` cast there, and each one is a chance to get the check or the type wrong. Every proxy should handle "check, then decode as a typed message" the same way, so handlers stay short and alike.

In the instrument proxy, rInstrumentInfo, rInstrumentSmelt, rInstrumentSeal and aNewInstrument each call the private `ok` helper to test `getErrorCode() == 0`. They then call `read(bc, typeof(...))`, which returns a plain object that rInstrumentInfo and rInstrumentSmelt have to cast. Other proxies, such as FirstChargeProxy, NpcShopProxy, HunterProxy, LoginGiftProxy and FashionBoxProxy, write the same logic inline with their own casts. I want one shared generic helper, `FactionVsProxy.read<T>(evt)`, that returns the typed message on success and null otherwise. Each handler then reduces to "read; if null, return".

I could keep `ok` and `read` private and make them generic. But that still leaves one copy per proxy, which is the problem I am trying to remove. So I drop both helpers here and call the shared one from every proxy. rInstrumentSmelt also gets tidier: the null check and the typed value come from a single call, where before there was a check followed by a separate cast. rInstrumentWear is different. It never reads a body and only triggers `sInstrumentInfo()` on success, so decoding a message there would be pointless. For that one handler I inline the plain error-code check.

The main edge case is the meaning of null. I am treating null as a non-zero error code. The helper probably also returns null if the body fails to decode or is of the wrong type, and I should confirm that. If so, a bad body becomes a silent return instead of a cast exception. That looks acceptable for these handlers, but it is a change in behaviour worth knowing about. The foreach over `m.list` in rInstrumentInfo assumes the list itself is not null, just as before. Tests should check two things. With a non-zero error code, no notification is sent and InstrumentUtil is left untouched. With a zero code, each handler sends its notification carrying the correctly typed message, and rInstrumentWear still calls `sInstrumentInfo()` only on success.